The builder code is full of explicit downcasts that add nothing. Script modules get cast to `ModuleBase` before reading `DebugMode`, `FileName`, `NeedCompilation`, `ModuleType` or `Name`, or before calling `Save`. Orders and positions get cast to `TradingItem`, and the module repository gets cast to its concrete class. These casts make the code hard to read and hide which contract is really relied on. They also fail at runtime if some other implementation ever arrives. Please remove the redundant casts here and in similar spots elsewhere, with no change in behaviour.

In this file, nearly every use of an `IScriptModule` goes through `((ModuleBase)module)` first. That covers syncing `DebugMode` with `Charting.AppContext.Instance.IsDebugMode()` when an editor opens, before a build and in `CompileModuleAsync`. It covers forcing debug mode for `ProjectType.IndicatorGroup`, the `NeedCompilation` early return, the `ModuleType != ProjectType.Indicator` check, appending the module's file extension on save-as, `OpenInEditor`, and reading the strategy `Name`. The quote handler casts each order and position to `TradingItem` to call `GetTradableId`, `GetQuoteRouteId` and `RaiseChanged`. Another spot casts `UserSession.Current.GetModules()` to `Modules.ModuleRepository` just to call `RemoveModule`.

Since the variables' own types already carry these members, the casts are pure noise. They repeat type knowledge the compiler already has, and they turn a compile-time contract into a runtime check that throws if something other than `ModuleBase` shows up. The fix is to call the members straight on the declared types. The same pattern exists across the codebase: a `DataCacheBusinessObject` cast on trades, a `ToolStrip`/`Control` cast on menus and buttons, and an `InstrumentCache` cast on `GetInstrumentCache()`. So this file is one part of a wider cleanup.

An alternative would be to keep the casts and store the module once as a `ModuleBase` local. That would keep the coupling to the concrete class that this work is meant to remove. Using the declared interface fits better. Before dropping each cast, I need to confirm that `IScriptModule` really declares `DebugMode`, with a setter, plus `FileName`, `NeedCompilation`, `ModuleType`, `Name` and a parameterless `Save`. If any are missing, they need to go on the interface. The same check applies to `Position2` and the order type for the `TradingItem` members, and to the return type of `GetModules()` for `RemoveModule(string, bool)`.

Binding is the subtle risk. If `ModuleBase` or `TradingItem` hides a member with `new` instead of overriding or implementing it, a call through the interface could reach a different body than the cast did. I'll check each member for that. `Solution.AddModule(newModule)` also needs a look: with the cast gone, overload resolution uses `newModule`'s static type. I need to make sure `AddModule` accepts it and that no other overload gets picked by accident.

Order matters in `CompileModuleAsync`, and it must stay as it is. The mode sync with `DropCompilationResult` runs first. The indicator-group override runs after it, so indicator groups stay in debug mode. The `NeedCompilation` check still returns true with no popup or status message. In the build loop, a rebuild or `NeedCompilation` still decides whether `IsModuleInUse` gets consulted. A module compiled in the other debug mode still has its result dropped. The save-as path still appends the extension only when `ext` is empty.

For tests, I want to pin down that the behaviour is the same. A module whose debug mode differs from the app's gets switched and has its result dropped. An indicator group ends up in debug mode even when the app is not. A module with no pending compilation returns true from `CompileModuleAsync`. Saving under a name with no extension adds the module file's extension. A quote updates only the orders and positions whose tradable id and route both match, and raises a change on exactly those. Any test double that implements the interfaces without deriving from the concrete classes now works instead of throwing a cast exception.